The combat-results step in this test closes the results screen by calling a "Close" method on CombatResultsUI directly by name. That can break silently if the method is renamed or changed. It also skips the real button path. The test should dismiss the screen the way a player does, by triggering the close button.

Right now the test waits until no event card is showing and a CombatResultsUI exists. Then it calls GameHarness.Call(…, "Close") to reach a method by its string name. That couples the test to an internal method name, and probably to reflection on a non-public member. It also bypasses any handling attached to the button, so the test doesn't check that the close button is wired up. After that, the test waits for Combat.SceneCombat.instance to become null and HUDController.Instance.currentScene to be set again.

Instead, I'll find the button with the "Close" custom tag using GetChildByCustomTag<Button> on the results UI's gameObject, and invoke its onClick. That exercises the real UI path. If the tag is missing, the lookup probably fails loudly instead of leaving the test to hang. I still need to confirm the results prefab carries that custom tag on its close button. The wait that follows should stay as it is, so the test still requires the combat scene to tear down and the HUD scene to return after the click.